The building renderer is full of explicit numeric casts that do nothing. Nearly every terrain-height lookup, and every building-variant lookup, wraps float tile coordinates in `(double)` by hand, sometimes twice per call. One floor computation does the same. The noise makes already long lines hard to read and hides the real arithmetic, such as the half-tile offsets used for fence posts. I want these call sites to read plainly, with rendered output exactly as it is today. The same clean-up should apply wherever this pattern appears in the ambient and weather rendering code.

Today the renderer calls `WorldGen.HeightAt(seed, (double)x, (double)y)` in many places: camps, construction sites and their smoke, scaffolds, fences and their neighbour rails, path fences, producing-building smoke, fire emitters, parts, fallbacks, and health bars. It calls `BuildingGen.BuildingVariant((double)gx, (double)gy)` for procedural buildings, ghosts and snapshots. It also calls `Math.Floor((double)((s + 1f) * 6f))` when banding stone courses. The arguments are floats or the results of `MathJs.Round`/`MathJs.RoundI`. C# already converts float and int to double implicitly, so each cast is redundant.

Nothing is broken. The need is readability: lines like the fence ground sample, `Mathf.Max(HeightAt(gx, gy), HeightAt(gx + 0.5f, gy + 0.5f))`, are much easier to check for correctness without the cast noise. The same pattern sits in the ambient code's eagle target (`RenderHeightAt` with `MathJs.RoundI` arguments) and in the desert haze placement. Both should be cleaned in the same pass so the style stays consistent.

The results must stay the same, and I need to be careful about that. In `(double)(gx + 0.5f)` the addition already happens in float precision and the sum is then widened. Writing `gx + 0.5f` as an argument does the same float addition and then the same implicit widening. The floor argument `(s + 1f) * 6f` is likewise computed in float and widened to double before `Math.Floor`. So the values passed are bit-identical. The one real risk is overload resolution. If `HeightAt`, `RenderHeightAt` or `BuildingVariant` has, or later gains, a float or int overload, dropping the cast would silently bind to it and could change heights or variant hashes. I still need to confirm each of these takes only a double signature before removing the casts.

I also considered going further, for example adding float overloads or changing these methods to take floats. That would alter precision inside world generation and risks shifting terrain or variant choices. A pure cast removal keeps the generator untouched, and keeps the `(float)` casts on the returned heights, which are still needed because those methods return double.

One related spot is in the splash emitter: `Mathf.FloorToInt((float)_acc + Rand())`. Dropping that cast only compiles if `_acc` is a float. That is probably already the case, because `_acc -= count` and the rate accumulation work on it. If the field were double, the float cast would be doing real narrowing and must stay. I'll check its declaration before touching it. The rest of that accumulator logic, including the clamp of `count` at zero, stays as it is.

For verification, the main thing is that behaviour is unchanged. A test should sample `HeightAt` and `BuildingVariant` at a handful of fractional and integer coordinates through the call patterns used here, including the `+ 0.5f` offsets. It should assert equality with the double-cast form. It should also pin the stone-course band index for a few `s` values, including negative ones near the `Mathf.Max(0f, s)` clamp. A compile check also matters: an ambiguity error or a picked-up alternate overload would show up there first. Beyond that, a visual pass over fences on slopes and over varied procedural buildings should look identical.